Building a pivot table fails with a null reference when a summarization row field isn't present in the data specification's field list. This happens, for example, when the field name refers to something the data source provides that isn't declared in the spec. The pivot should still build, using whatever column information is available, instead of crashing.

For each row dimension in summarization.Rows, the builder calls DashboardModelUtils.GetField(dataSpecFields, fieldSpec.FieldName). It then reads FieldType and FieldName from the result and passes it to GetFieldDisplayName. When GetField finds no match it probably returns null, so the first property access throws and the whole pivot build fails. The data itself is already in columnsData[i], and the input schema column is reachable through rowsMapping[i]. So the only missing pieces are type, name and label.

I'm keeping the spec field as the preferred source. When it's null, I take the type from schema[rowsMapping[i]].Type and use fieldSpec.FieldName for both name and label. That avoids inventing a display name, and it's better than skipping the column, which would leave the result schema out of step with columnsData. I should check that rowsMapping[i] is always valid here and that any other loops in this builder that call GetField have the same guard. A test should build a pivot whose row field is missing from the spec. It should assert no exception, the schema's type from the input, and the field name as the label.